The compliance report tables in this file fill their "largest contribution" maximum cells by asking each parameter summary for its maximum with the selector `MinMaxTypeEnum.Max`. Sibling reports ask for the same thing with different selectors, such as `Maximum` and `Total`. The cells in this file should show the measured maximum, as their comments say, and all report tables should pick that value the same way. That way a given parameter shows the same number everywhere. The existing handling of missing values (blank cell, or a "period too long" note on database failure) should stay as it is.

Today, in both the three-phase layout and the single-channel layout, each maximum cell calls `CompliancePrmSummary.GetMaxValForPresentation(out ruleLimitType, MinMaxTypeEnum.Max)`. The three-phase layout reads `idx`, `idx + 1` and `idx + 2`, and the single-channel layout reads `idx1`. If the result is NaN, the cell shows a message when `ProbLowHighStatus` is `ComplianceResultEnum.DBFailure` and stays blank otherwise. The comment above the first call says the measured max is the presented maximum. So the intent is clearly the measured value, but the selector name `Max` does not say that. Other reports reach for the same value with `Maximum`, and a statistics report passes `Total` to both the min and max getters. Three names for what is probably one meaning is how reports drift apart.

My plan is to pass `MinMaxTypeEnum.MeasuredMinMax` at every one of these call sites, and to do the same in the sibling report files. The alternative is to keep `Max` and let the summary map it internally to the measured value. That would leave several spellings for one concept, and the next report author would have to guess which one is right. Naming the measured min/max once and using it everywhere is simpler to read and review. What `GetMaxValForPresentation` actually returns for `MeasuredMinMax` still needs a look, to confirm it gives the measured figure and not a limit-adjusted one. Whether the old members stay in the enum also needs checking. The other project work alongside this (`ref` becoming `out` on `GetLimitForPresentation`, `CapInd` becoming `STD_CAP_IND`) suggests related names are being tidied at the same time.

Nothing else in these blocks should change. The NaN branch, the `DBFailure` check and the `out ruleLimitType` argument stay exactly as they are. The four call sites in this file are near copies of each other, so I need to catch all of them, including the `Single.IsNaN` variant in the single-channel layout. Missing one would quietly leave one column on the old selector. Any remaining users of `Max`, `Maximum` or `Total` elsewhere in the reports should probably be searched for too.

A test should build a summary with known measured values and check that every phase column and the single-channel cell show the measured maximum. It should also cover a NaN maximum twice: with `DBFailure` status the cell shows the period-too-long text, and with any other status it is blank. Running the same data through the sibling reports should give matching maxima.